The validation generator still points at the old template identifiers (the long Library_Systems_DataAccess_Validation_… names) and at the old EntityType.Validation. The template catalogue and the entity type names are being moved to a shorter, layer-prefixed scheme across all the generators. The validation template needs to follow suit so it keeps resolving its base class, entity class and per-rule snippets under the new names. Generated validator output must otherwise stay the same.

ValidationTemplate picks its base-class and class templates from the Template enumeration using the old long names, tags itself with EntityType.Validation, and for each EntityValidationRule fills a rule snippet. That snippet comes from Library_Systems_DataAccess_Validation_EntityValidationhRule, a name with an odd "hRule" typo. The service, service interface and repository templates are all moving to names like BL_BaseEntityService, BL_Interfaces_IEntityService and DA_EntityRepository. So this class has to point at BL_BaseEntityValidator, BL_EntityValidator and BL_BaseEntityValidator_AddRule_Call, and the entity type becomes Validator.

I'm only renaming. The placeholder keys VALIDATIONRULE_COLUMN and VALIDATIONRULE_CLASS, the rule loop and GetClassNameForValidator all stay as they are. I'm also adding the SOLRIFEN.Dataness.Writers.Formatting using, like the service and service interface templates get, since probably something moved into that namespace that these classes rely on. The namespace references in GetBaseEntityClassReferences may also need a look, because the service templates swap EntityType.Entity/Default for Item/ItemCollection. If the validator references use those old members, they have to change too.

The new enum members and the matching template resources have to exist under these exact names, and the namespace provider has to map EntityType.Validator to the same folder Validation used. Otherwise output paths move. A test should generate a validator for a table with a few rules and check two things: the base and entity files come out in the expected namespace, and each rule produces one AddRule call with the right column and validator class.